The test scene builder leaves every view's CanvasGroup at its default: fully opaque and blocking raycasts. The scene the game really saves has these views closed, transparent and not blocking. As a result, tests that ask whether a view such as the options menu is open see it as open from the start. The built views should begin closed, as they do in the saved scene.

Right now the builder gets a CanvasGroup in three places. Make adds one to every new view GameObject, and the pause view and options view each get one of their own, which is wired into their "pauseView" and "optionsView" fields. All three come with Unity's defaults, alpha 1 and blocksRaycasts true. Tests that read openness from the CanvasGroup, such as an OptionsOpen check on blocksRaycasts, would then report the options view as open before anything opens it, so escape and menu tests can't tell a real change of state.

I'll add one small helper that sets alpha to 0 and blocksRaycasts to false and returns the group. I'll wrap all three creation sites with it, so the inline Set calls still pass the group through. I could instead set these values in each view's own startup code, but that would change game behaviour rather than the fixture. The point here is only to build the state the scene saves. One thing I still need to check is whether any test relies on a view starting open. A test should pin down that OptionsOpen is false after boot, true after Escape opens the options, and false again after it closes.